Several lookups across the code base assign a FirstOrDefault result to a temporary local and then immediately copy or return it unchanged. These redundant intermediate variables add noise without adding meaning. The goal is tidier code with behaviour left exactly as it is.

In the validation loop over _module.ScreenGroups, I find the region on each screen by reference first. If that fails and value.Region.Name is not blank, I fall back to a case-insensitive name match. The result goes into region, and then into resolvedRegion, which is the only name used afterwards. Having both adds nothing, so I assign the full expression straight to resolvedRegion and keep the null check and the field lookup as they are. The same pattern appears elsewhere: a local field before setting EntityField, a local primitive before returning it, and a local parentDataBlock before assigning ParentDataBlock. Each of these collapses into a direct assignment or return.

I keep resolvedRegion and not region because the later checks already read it. The lookup conditions stay exactly the same, including the ?? fallback and the blank-name guard. Existing tests should pass untouched. If a test is added, it should confirm that a region matched only by name, ignoring case, still lets a matching field return true.